In the settings tool, two things misbehave. First, when the settings are refreshed, the sensor combo boxes can offer stale choices, because the used and unused sensor lists are not rebuilt before the combos are filled. Second, when the virtual-keyboard warning is confirmed and the checkbox is re-checked from code, the warning logic runs again, so the warning can reappear. Refreshed screens should list the correct sensors, and confirming the warning should simply close it.

In the refresh path, the code activates the tempo text boxes. It then calls InitialiseCBListSensor and ActiveComboSensor, but it never recomputes which sensors are used and which are free. The comment says the available list should be brought up to date, so I call InitialisationListSensorUsedNotUsed first, right before the combos are filled. I still need to check that this call resets the lists rather than appending to them, so that entries are not duplicated on repeated refreshes.

In the warning confirmation handler, setting CK_ActiveVirtual.IsChecked = true fires the Checked event. That runs CK_ActiveVirtual_Checked, which probably shows the warning again. I detach the handler, set the value, and reattach it before calling WarningVK.CloseWindow. This is more local than adding a guard flag inside the handler. Tests should confirm two things: confirming the warning leaves the box checked and does not reopen the warning, and after a refresh the combos list only sensors that are really available.